Granting every hero at once (the typeId -1 grant) tries to show a hero reward toast, but there is no single hero row to show, so that toast fails. After that, no later reward toast appears, such as a plain coin grant. A failed toast should not block the ones after it.

Granting all heroes goes through DataManager.UpdateItems with Item_char and typeId -1. The unlock itself works: GameUI.unlockedChar is filled in. The toast step then looks up a hero row for -1, finds none, and the handler stops there. My guess is that the toast queue marks itself as showing before it builds the toast and clears that state only when the toast finishes. That state then stays set, and every later toast waits behind it. I still need to check where the queue sets and clears that state. I could special-case -1 so no toast is built. But the real fault is that the queue does not recover when one toast fails. Fixing the queue also covers any other toast that fails the same way.

In the test, I post the grant through StubPlayer.Post so the failure ends a message handler, as it does in Unity, instead of throwing straight into the test. After "wait 100", the test checks that the unlock still holds, using unlockedChar[7] as a sample. It then grants 5 coins and checks that "show" lists a toast whose txtCount is "x 5". That proves the next toast is no longer stuck.